Operation results that mean an event was handled, namely an acknowledgement or a callback redirect, should be answered with 202 Accepted. As things stand they would fall into the generic 500 path, so the calling platform would read a handled event as a server failure.

The mapping switches on operationResult.Type. Success and Unexpected_Error return HttpStatusCode.Accepted, and Authentication_Failed becomes 401. Every other type gets 500. The enum is gaining CallBackRedirect and ack, both documented as a handled event, and with no case of their own they would reach the 500 fallback. I am giving them explicit case labels in the existing Accepted group and updating the comment so it names all four types. I am not turning the default into 202. The default is what keeps Error and the lowercase error, and anything added later, reported as failures. Hiding those would be worse than having to list each handled type by hand.

The new members go after UnAuthorized = 10, so existing numeric values should not shift. The Error and error pair is easy to mix up, and both must stay 500. A theory test should call GetObjectResult for each type and check the status code: Success, CallBackRedirect, ack and Unexpected_Error give 202, Authentication_Failed gives 401, and Error and error give 500.